Parsing a certificate subject with a repeated attribute, such as two OU entries in "CN=Иванов, OU=Отдел, OU=Сектор, C=BY", throws instead of returning the parsed fields. Multi-unit subjects are common, so parsing should succeed and still give the other fields. Separately, getting a certificate's name leaves a temporary certificate copy undisposed.

The subject parser fills its dictionary with map.Add(str, MyPersonalDataStringTrim(valEnd)). Dictionary.Add throws when the key is already there, so the first repeated attribute name stops the whole parse, and callers lose even CN and C. I will assign by indexer (map[str] = ...) instead, so a repeated key no longer throws and the later value simply overwrites the earlier one. Collecting all values per key would change the map's value type and every caller, so that is beyond this fix. The existing test asserts single-valued fields like O, L and C. A new check should parse the subject with the two OU entries and assert that CN is still "Иванов", which pins the no-throw behavior.

GetNameCertificate builds a new X509Certificate2 from cert and never disposes it. I will wrap it in a using block around BuildCertificateInfo and return the name from inside the block. This works as long as BuildCertificateInfo returns a plain string and keeps nothing tied to the copy, which I still need to check.